Database settings saved through the suite's settings dialog are ignored. The dialog stores the server, catalog, user name and password, and the network-side copies of them, under its own registry names. The core database class and the admin tool's connection-string output still read the plain names, so after a user saves new settings the application keeps connecting with the old or empty values. Both should read the settings under the names the dialog writes. Tests should cover this, and the SMS number and product code should keep their current names.

Today dataBaseInfo fills its static fields straight from the PHAB registry area under the bare names: msSqlDataSource, msSqlUserName, msSqlPassword and msSqlCatalog, their _net counterparts, ServerIP, and the isClient and networkMode flags. The library's dataBaseInfo.Save does not write those names. It writes each one through a storage-key mapping. So a round trip through the settings dialog never reaches the values that load() and ConnectionString use. The admin tool has its own private GetDatabaseConfigStorageKey, which only rejects an empty key and otherwise returns the key unchanged. That is the same mismatch in a second place.

I don't want to copy the mapping into each consumer. I'll make the static initializers in dataBaseInfo go through RegistryClass.GetDatabaseConfigStorageKey, and make the admin helper delegate to it, so the naming has one owner and can't drift. smsNo, productCode and the esd support-date values aren't written by the dialog. They stay on their plain names. The field comment says the values are read once and later edits need load(), so a test has to call load() after writing. I still need to check that load() itself reads through the same mapping and not the old literals.

The test helper EnsureDatabaseSettings seeds empty values so the static ToString() calls don't throw on null. It has to seed the mapped names for the database keys and the plain names for smsNo and productCode. The new test writes the four core values under the mapped names, the way Save would, then calls load(). It parses ConnectionString with SqlConnectionStringBuilder and asserts that data source, catalog, user and password match. Afterwards it restores the saved registry values and reloads. The admin's show-connection-string test should seed the same mapped names.